When a chosen file is not a calendar, the user sees a message that ends with ": it has no BEGIN:VCALENDAR line." That is file-format jargon most users cannot act on. The message should simply name the file and say it is no calendar.

ItemCollector.Read walks the file's lines and sets `seen` once it meets the calendar start. If `seen` is still false at the end, it throws an InvalidDataException. The message is the file name from Path.GetFileName(path), followed by "is no calendar: it has no BEGIN:VCALENDAR line." The file name is the useful part for the user. The clause about the missing line only describes how the reader decided, so I shorten the message to the file name plus " is no calendar." I keep the same exception type, so callers that catch InvalidDataException and show its message probably need no change. Where the form displays this text still needs a look. I am also dropping the file-top comment and the summary on Read.

The detection itself stays as it is. An empty file, or one without the calendar start, still throws. A file that has the start line still parses as before. A test should feed in a file with no BEGIN:VCALENDAR line and assert the exact text "cal.ics is no calendar." Any existing test that matches the old, longer wording has to be updated to the new text.